The SWR (standing wave ratio) query reply classes in the CRP, GXP and GRP protocols expose the reverse power reading as a property called BackWord. This is a misspelling of "Backward". It does not match the Backward field on the SWR parameter objects that callers fill in, and it reads like a word rather than a direction. Anyone using the reply messages directly has to remember the odd spelling. I want the reply property named Backward in all three protocols, so the API reads consistently from message to parameter.

Each protocol's SWR query reply has two readings. In the GRP reply the reverse-power one sits under a "反向功率" comment. The CRP one simply returns buff[1]. The GXP one is documented as the second reply byte and throws on a reply shorter than 2 bytes. That reading is exposed as BackWord, while the parameter objects that consume it use Backward, so every assignment reads ...Backward = ...ReceivedMessage.BackWord. The fix is to rename the property itself to Backward in the CRP, GXP and GRP reply classes. I don't want to add an alias next to the old name, because that keeps the confusing spelling alive. The getter bodies stay untouched, so the values returned, including the GXP short-reply behaviour, do not change.

Every reader of the property has to follow the rename. In this file there are three of them. Two are in the pass-through branches, where a GRP message wraps a CRP.MsgSWRQuery or a GXP.MsgSWRQuery as its SubMessage and the result is cast before reading. The third is the direct swrQuery path, which also reads CalcType. The CRP and GXP reader classes each have their own swr.Backward assignment that needs the same update.

Since this is a public rename, external callers that used BackWord will stop compiling. That is acceptable for a spelling fix, but I still need to search the whole solution, including any demo or tool projects, for remaining BackWord references. A test should send a canned SWR reply through each protocol and check that Backward returns the second value and Forward the first. It should also check that the GXP short reply still throws.